The car form's two report data sources choose between Cn_Report and Cn_Report2 using the Swicht_ConnectionString_Car setting. Other forms, including deposits, sales payments and car colour and model, select their databases the same way. All of them should follow one switch so a switched installation reads and writes one consistent database.

In frm_Car, both report builders test whether My.Settings.Swicht_ConnectionString_Car is empty. If it is, they point the Telerik SqlDataSource at Cn_Report. Otherwise they use Cn_Report2. The select text is the same on both branches. The same empty-or-not test sits in many other places: deposit helpers, the sale payment update and its transaction, car colour and model edits, frm_Ad_New_Car, M_uptable and M_sale. The rule across the project is that one setting governs which database is active, and Swicht_ConnectionString_Control is the setting meant to do that. Keeping the Car key here splits the choice, so reports could read one database while edits go to the other.

I am replacing the key in both branches and leaving the branch bodies alone. I am not adding a shared helper, because most other callers use the same inline test and a helper would be a bigger refactor. The M_sale comment still names the old key and needs a look. Tests should confirm that an empty Control setting selects Cn_Report and any other value selects Cn_Report2, whatever the Car setting holds.